When a daily budget cell in the sheet is not a number, the budget reader logs the error but still hands back the rows it read before the bad one. Callers then treat a truncated budget list as complete. A bad cell should fail the whole read, and the workbook lock must still be released.

The method reads rows from an `agCell1` range into `UpdateInfo` objects and converts each daily budget with `Convert.ToDouble`. That call throws on non-numeric text. The catch logs through `CLLog.Error` and swallows the exception. Execution then falls through to `agCell1.Workbook.ReleaseLock()` and returns `budgets`, which holds only the rows read before the failure. The caller cannot tell this partial list from a complete one. I will rethrow after logging so the failure reaches the caller.

Rethrowing would skip the release call, which sits after the catch. So I move `ReleaseLock` into a finally block. The lock is then released on success and on failure, including exceptions thrown outside the conversion. I rethrow with a bare `throw` so the original stack trace is kept. The comment that says a partial list is returned needs updating to match. Callers probably need a look too, since they may not expect this exception. A test should feed a non-numeric budget and check two things: the exception propagates, and the lock is released afterwards.